The main window and the mini player swallow every exception thrown while hooking up DPI-change handling. Only the missing-type failure on Mono's WinForms should be tolerated, so real faults on .NET show up. The header and toolbar should also stop re-running their own layout from their Layout events, which duplicates the layout pass and can recurse.

Right now the constructor wraps SubscribeDpiChanged in a catch of Exception. The intent, per the comment, is only to survive Mono, where WinForms has no DpiChanged event. The subscription sits in its own method, probably so that the JIT only resolves the DpiChanged delegate type when that method is compiled. On Mono that resolution fails as a TypeLoadException at the call site. Catching TypeLoadException alone keeps the Mono fallback, where layout follows Resize, but lets a NullReferenceException or any other bug inside the subscription surface instead of quietly disabling DPI relayout. The mini player uses the same pattern, so it gets the same narrowing. One edge case needs a check on Mono: confirm that the failure really arrives as TypeLoadException and not as a MissingMethodException, because anything else now propagates out of the constructor.

The header and toolbar panels also run LayoutHeader and LayoutToolbar from their own Layout events. Setting child bounds inside a Layout handler raises further layout, which makes redundant passes likely and can recurse. Layout is already driven by ResizeChrome on Resize, on DPI change and on Shown. I still need to confirm that ResizeChrome calls LayoutHeader and LayoutToolbar, so dropping the handlers loses nothing. A test should check that header and toolbar children are placed correctly after resize and after the window is first shown.